GameControl and the code that calls it are full of misspelled identifiers. There are "Scroe" for score, "Condiation" for condition, and "Wiat" for wait. These typos sit on public methods that other scripts call, such as the rush score getters and adders, the obstacle score adder, and the skin unlock-condition lookups. They make the code hard to search and read, and the mistakes keep spreading into new call sites. Please give these members their correct spellings everywhere they are used. Gameplay, scoring, skin unlock text and broadcast events must behave exactly as they do now.

GameControl holds rush-mode scoring in two private ints, m_RushScroe and zawScroe. AddRushScroe overwrites the first with the running score. It then broadcasts RUSH_ADDSCORE with the sum of both and passes that sum to UnLockSkin. AddZAWScroe increments m_addZAWCount, adds to zawScroe and broadcasts the same sum. GetRushScroe returns the sum, and ResetRushScroe zeroes both fields. A bool m_isWiat gates AddClick and switches RushShowTip between its one-second sampling phase and its wait phase of 5 seconds or more. GetRushSkinCondiation and GetJumpSkinCondiation map a skin name like "sphere03" to a Chinese unlock hint through a local named condiation.

Nothing here is functionally broken. The problem is naming: the misspellings are part of the public surface. RushGameControl calls AddRushScroe, GetRushScroe and ResetRushScroe. BarrierControl calls AddZAWScroe(10). CreateSkinList calls both Condiation lookups. Anyone grepping for "Score" or "Condition" misses these, and new code copies the bad spelling.

I'll do a plain rename and not add correctly spelled wrappers next to the old names. Keeping obsolete aliases would leave two names for one thing, and in a single Unity project every caller recompiles together, so there is no outside consumer to keep compatible with. The renames are mechanical: Scroe becomes Score, Condiation becomes Condition, and m_isWiat becomes m_isWait. The bodies stay as they are: same switch cases, same strings, same event IDs, same thresholds.

The calls from RushGameControl, BarrierControl and CreateSkinList all have to move to the new names. While I'm in those files I'll fix the neighbouring typos too: RushGameControl.inistace becomes instance, the local scroe becomes score, SetCameraNoramlDir becomes SetCameraNormalDir, and AppStart.isOpenSkd becomes isOpenSdk. Renaming those means their declarations in the camera fade script and AppStart change as well, along with every other reference to inistace, which I still need to search for across the project. A risk specific to Unity is that public fields and methods can be referenced by name from outside C#. Inspector-wired UnityEvents, SendMessage strings and animation events all bind by name. So I'll check scenes and prefabs for string references to any renamed public member. m_RushScroe, zawScroe and m_isWiat are private, so renaming them can't affect serialized data. Public fields carry [FormerlySerializedAs] concerns, but the renamed GameControl members are methods or private fields, so that doesn't apply here. inistace is a public static, and Unity doesn't serialize statics, so that one is fine too.

One edge case deserves care. The local string condiation has to be renamed in every branch as well as in the return, or the method fails to compile. In the same way, zawScroe has to be renamed consistently in AddZAWScore, AddRushScore, GetRushScore and ResetRushScore, because missing one would break the compile.

A test should pin down that behaviour is unchanged. GetRushSkinCondition("sphere01") should return the 1000-point hint, and an unknown name should still return null. GetJumpSkinCondition("sphere05") should give the 20000 text. Calling AddRushScore(n) and then AddZAWScore(10) should make GetRushScore return n+10, and ResetRushScore should bring it back to 0. Beyond that, a clean compile of the whole project is the main check that no caller was missed.